In FormLetter's Insert, the result of the max-id query sits in a variable named just "o", which tells the reader nothing. The same pattern across the data access layer uses unclear names too. Use a descriptive name so the next-id logic reads plainly, with no change in behaviour.

Insert runs SELECT max(FormLetterId) through ExecuteScalar and stores the result in "o". If that is DBNull, meaning the table is empty, it assigns id 1. Otherwise it converts the value with Convert.ToInt32 and adds one. The logic is fine, but "o" hides that the value is the current maximum id. I'll rename it to maxIdObject, the name I'm also giving the matching variables in the other insert methods that call ExecuteScalar for a max id. There they are currently called insertedId, which is misleading, because the value is the existing maximum and not a newly inserted id.

This is a pure rename. The DBNull check, the fallback to 1 and the +1 stay exactly as they are. This method compares only against DBNull.Value, while others also check for null, and I'm leaving that difference alone so behaviour doesn't change. Existing tests, if there are any, should still pass: an empty table gives 1, and a max of 7 gives 8.